When the camera has limit colliders on only some sides, such as walls left and right but nothing above or below, it stops respecting the limits that do exist. An open side should simply not constrain the camera. The sides that do have limits should still clamp it, and the camera should keep following the player along the open axis. Levels with only partial limits need this to work.

Today the code box-casts from the camera position in four directions against `limitsLayers`. For each direction with no hit it encapsulates `Vector2.up * Mathf.Infinity` (or left, right, down) into the Bounds `b`. Bounds keeps a center and extents. Once one side is infinite, the center becomes infinite, and the min or max worked out from it becomes infinity minus infinity, which is NaN. If both sides of an axis are open, the center itself is NaN. Either way the whole Bounds is corrupted, not just the open side. Whatever clamping probably reads `b` afterwards then breaks the limited sides too. It only works when all four sides hit something.

I will encapsulate a finite far point instead, `o + direction * 100000`, measured from the camera origin so it always lies well beyond the camera. I considered tracking four separate floats instead of using Bounds, but that means reworking whatever consumes `b`, and a large finite point keeps the current structure. At that distance a float keeps well under a unit of precision, and the 0.01 inset on real hits is only slightly larger than the rounding, so that is acceptable. The comment should say why the point is finite. The test should use limits only on the left and right. It should check that x clamps to the right wall, that y tracks the player, and that after the player moves left, x clamps against the left wall.